The main window's event handlers still have the default designer names from when the form was called Form1 and its chart was chart1, such as Form1_Load, Form1_DragDrop and chart1_MouseMove. The form is MainForm and the chart is chartAuf. These leftover names make the code harder to read and search. The handlers should be named after the form and control they belong to, with no change in behaviour.

The designer file wires the MainForm events FormClosing, Load, DragDrop, DragEnter and KeyDown to methods named Form1_*. It wires chartAuf.MouseMove to chart1_MouseMove. The form itself is named "MainForm", so these names are leftovers and point readers to a form and a chart that no longer exist. The fix is a pure rename to MainForm_* and chartAuf_MouseMove, matching what the designer would generate today. I am not adding new handlers or changing any handler body. The empty chartAuf_MouseMove stays empty, and I keep the wiring instead of dropping it, so this change stays a rename only. I am not touching this.Text = "Form1" either, since that is user-visible text and outside this cleanup.

The designer references and the method declarations have to change together, or the build fails. KeyDown is declared in a separate code-behind file from the others, so that file has to be updated too. The risky part is the tests. They reach these handlers by string through reflection: "Form1_DragDrop" via w.Call, and "Form1_KeyDown" via GetMethod with NonPublic | Instance. The compiler won't catch those strings, so every one must be updated or the tests fail at runtime. I should grep for any remaining "Form1_" strings. The existing drag-drop and F11 stopwatch tests, once updated, pin down that the renamed handlers are still found and still behave the same.